The test helper that reads form values from rendered HTML picks the wrong dropdown value when the `selected` attribute comes after `value` on an option. It also misreads options without a value, and multi-selects with nothing chosen. Tests should see the values a browser would actually submit.

Right now each select's body is searched with one regex that has two alternatives. The first one only matches when `selected` comes before `value="…"` inside the option tag. So markup like `value="3" selected` falls through to the second alternative, which takes the first option that has a value. An option with no value attribute is never matched at all. A `multiple` select with nothing selected still reports its first option, but a browser would submit nothing for it.

I'll separate finding the option from reading its value. First I look for any option tag that contains `selected`, wherever it sits. Only for a select without `multiple` do I fall back to the first option tag. Then I pull the value with the existing `Attr` helper and use an empty string when the attribute is missing. The result is that a multi-select with no selection leaves no entry in `fields`. A test should cover both attribute orders, a missing value, and the unselected multi-select case.